The UI test fixture builds the game world with only the question-mark design sheet stubbed. The hub and social screens also read achievement goals, fusion recipes and guild ads, so those tests fail or break without real design data. The fixture should supply blank versions so these screens load in tests.

Before creating the world through Tests.Game.GameWorld.Create(online), the fixture makes sure "Design/QuestionMarks.xlsx" is registered and has a "QuestionMarkStrings" table. It reuses the existing Database if there is one, and otherwise creates an empty one keyed by "ID". The hub and social screens probably look up further tables when they open: "Goals" in Design/Achievements.xlsx, "FusionCombinations" in Design/FusionSummon.xlsx and "AdsGuild" in Design/SocialHUB.xlsx. Nothing registers these, so those reads fail.

I'll follow the same get-or-create pattern, looping over the file/table pairs so I don't repeat it three times. Each table gets an "Id" key column and no rows. The ContainsKey guard matters: if a sheet already exists with real data, or was stubbed by an earlier setup, it stays as it is. A test should open the hub and social screens in the fixture and confirm they load with empty goals, recipes and ads instead of failing on a missing table. I still need to check whether any of these readers expect particular columns beyond the key.